The search suggestion list sizes its drop-down height from the list's horizontal position rather than its vertical one. It can therefore be cut short or overflow the control, depending on where the list sits. The cap should reflect the space actually left below the list's top edge.

The height of lstSearchList is one measured line per item plus one spare line. That height is compared against this.Height minus lstSearchList.Location.X, and when it exceeds that it is reduced to the same value and HorizontalScrollbar is turned on. The X coordinate has nothing to do with vertical room. A list placed far right gets a needlessly small cap, and one near the left edge with a low top can extend past the bottom of the control. The comment even documents X, so the mistake looks deliberate but is simply wrong. The fix is to use Location.Y in the condition, in the Math.Min bound and in the comment, and keep everything else as it is.

The same block is copied into many other controls, and each needs the identical swap. Otherwise the controls behave inconsistently. The Math.Min is redundant inside the if, but I leave that alone to keep the change narrow. Tests should place the list with different X and Y offsets. They should confirm the cap equals this.Height minus the Y offset and does not change when only X changes. They should also confirm the scrollbar flag flips only when the cap applies.